When exporting the diagnostic ZIP fails, the alert shows only the exception message and never says which file the export was going to. Users need the chosen target path in that error so they can tell which location failed and pick another.

Today OnExportDiagnosticZipCommandExecuted declares result inside the try block as the path returned by dialogService.ShowSaveDialog. The catch therefore cannot see it, and it formats Errors_UnableToExportZipFile_MessageFormat with ex.Message alone. To pass the path I hoist result above the try, initialised to null, and assign it inside. The catch can then pass result as the first format argument and ex.Message as the second. The same pattern is going into the CSV and settings export and import alerts, and the task-related alerts pass the task name first.

This only works if the localized format string has two placeholders, with the path first and the message second. The resource strings in every language need to match that order, or the message comes out wrong. If ShowSaveDialog itself throws, result is still null and that slot renders empty, which is acceptable. A cancelled dialog returns early before the catch is reached. A test should force a write failure after a path is chosen and check that the alert contains both the path and the exception message.